When a row has no pending edit, "copy from above" (Ctrl+D) and "copy new names" give wrong results. Ctrl+D sets the target to an empty or missing stem instead of the source row's current name, and the clipboard gets blank lines. For an unedited row, both commands should use the file's existing name.

Right now the Ctrl+D handler reads `NewStem` from the source row. With a single selected row the source is the row above. With several rows it is the first selected one. That value then goes to `Doc.SetEdits` for the target rows. The clipboard command joins `NewName` for each selected row. On an entry that has not been edited, `NewStem` and `NewName` are probably null. So Ctrl+D hands a null stem to `SetEdits`, which likely clears or blanks the target, and `string.Join` writes empty lines. What a user sees as the current name of an unedited row is its real name, so that is what these commands should copy.

The smallest fix is to fall back at each read: `NewStem ?? Stem` and `NewName ?? Name`. I'm not adding a helper on the entry type because only these three spots need it. I still need to check whether `NewStem` can be an empty string rather than null for an unedited row. If it can, `??` won't catch that case. Tests should cover Ctrl+D from an unedited row and copying a mix of edited and unedited rows.